Code that works with vehicle results has no common way to reach a link's summary figures. Those figures are signalled level of service, degree of saturation, practical reserve capacity, calculated flow entering and saturation flow, actual green, mean delay per PCU, mean max queue, utilised storage, the weighted costs of delay and stops, and the performance index. Each version of the vehicle summary class exposes them only through its own concrete type. Callers that should work with any of these versions have to branch on the class. The summary classes, VehicleSummary9 among them, should expose these figures, plus their schema and disposed state, through the shared results and model interfaces.

VehicleSummary9 already has read-only properties for every result figure. SignalledLoS is a MetaString. DegreeOfSaturation, PracticalReserveCapacity, ActualGreen, UtilisedStorage, WeightedCostOfDelay, WeightedCostOfStops and PerformanceIndex are DoubleFields. CalculatedFlowEnteringLTS and CalculatedSatFlow are FlowPcuNodes, MeanDelayPerPCU is a VehicleFlowItem and MeanMaxQueue is a ScalarNode. Each one returns its private WithEvents backing field and carries CollectionItem(True, False). It also has Schema and IsDisposed properties. None of these members is tied to an interface, so code that holds the object through an interface can't reach them.

The need comes from the shared contract being widened. IResultsVehicleSummary is probably gaining these result members. IHierarchyNode probably gains Schema and IModelObject probably gains IsDisposed, and I should confirm both in the interface definitions. At the same time, the summary class in the TransytResults namespace no longer maps its Parent to IResultsVehicleSummary.Parent, which suggests Parent is leaving that interface. Parent is typed differently in each version, so it doesn't belong in a common contract. Because VB.NET needs an explicit Implements clause on every member, each summary class must name the interface member its property fulfils, or the project won't compile once the interfaces change.

The code suggests two other approaches. One is a separate adapter or wrapper that exposes the figures. The other is a set of new interface-named members that forward to the existing properties. Both add code that duplicates what is already there, and both risk returning a copy instead of the live field. Adding Implements to the existing public properties keeps one member per figure. The same object is returned whether a caller uses the concrete class or the interface, and CollectionItem, the getters and the WithEvents wiring don't change. I'll use the fully qualified TRANSYTDataModel.TRANSYTData.IResultsVehicleSummary name here, as VehicleSummary4 does. The class in the other file can use the short name because it has the import in scope.

The main trap is type matching. VB requires each property type to match the interface declaration exactly. VehicleSummary4 spells its types as Framework.DataModel.Types.MetaString and DataTypes.DoubleField, while this class uses bare imported names. I need to check that these resolve to the same types that IResultsVehicleSummary declares, and that MeanMaxQueue really is a ScalarNode in the interface and not some other node type. The class declaration must also list IResultsVehicleSummary, IHierarchyNode and IModelObject, directly or through inheritance, or the member clauses will fail to compile. The cloning constructor builds each field from the source field's Schema, so every field exists before it is read. That still holds, and a disposed instance behaves the same whichever way it is reached.

Other summary classes have to get the same treatment in the same change. VehicleSummary4, the class in TransytResults, and the one using the short interface name are all touched. Any other class that implements IResultsVehicleSummary or IHierarchyNode will probably break until it maps the new members, so I need to search for every implementer. Any caller that read Parent through IResultsVehicleSummary must switch to the concrete type or some other route.

A test should build VehicleSummary9, both directly and through the cloning constructor. It should then check that each figure read through IResultsVehicleSummary is the same instance as the concrete property. It should also check that Schema through IHierarchyNode and IsDisposed through IModelObject agree with their concrete counterparts, including after disposal. A second test should run the same assertions on at least one other summary version through the interface alone, which confirms that callers no longer need to branch on the class.